The getCenter helper takes a Farseer Body but names its parameter "shape". That is misleading next to the local "shapeCenter" and to the idea of shapes stored in UserData. Readers can mistake which object is being rotated and offset. Rename the parameter so it clearly refers to the body that was touched. The method's behaviour must stay exactly the same.

Right now getCenter(FarseerPhysics.Dynamics.Body shape) works as follows. If the body's UserData is null or is not a Point, it returns the body's position scaled by 10. Otherwise it reads the Point from UserData as a shape-center offset. It rotates that offset by the body's Rotation using the cos/sin pair, then adds it to the scaled position. The logic is fine. The trouble is the name: "shape" holds a Body, not a Farseer Shape, while "shapeCenter" really is about the shape. Mixing the two makes the rotation code hard to read. I'm renaming the parameter to touchedBody, since callers probably pass the body picked up by a touch or mouse hit. That needs confirming at the call sites, but the name reads correctly either way.

This is a pure rename inside the method. Every use of the parameter changes together: the UserData type check, the cast, the four Rotation uses in the cos/sin expressions, and the Position.X/Y reads in both branches. shapeCenter keeps its name because it really is the shape's center offset. The signature's type and arity stay the same, and C# callers pass arguments by position unless they use named arguments, so only calls that name the parameter would need editing. The comment already speaks of "a body", so it can stay. A test would only need to confirm that both branches return the same points as before: null or non-Point UserData, and a Point offset at a non-zero rotation.